In the generated FindByPK and FindByPK1 lookups, an extraWhere filter is evaluated against the projected shape rather than the entity. So a caller that passes a projection can only filter on columns that projection includes. Filtering on any other column fails to resolve. Callers should be able to filter on any entity column whether or not they pass a projection, the same as when they pass none.

Today FindByPK(dc, projection, Cd_CGMastro3, extraWhere) and FindByPK1 build the key query with findByPK. If a projection is given, they first Select "new(" + projection + ")", and only then apply Where(extraWhere). By that point the query yields anonymous objects, so the Dynamic LINQ filter can only name projected members. The comment in FindByPK even documents that restriction. The fix is to apply Where before Select in both methods, so extraWhere always sees the entity's columns. I considered the alternative of silently adding the filtered columns to the projection, but that would change the shape callers get back. Reordering keeps the result shape exactly as requested.

This order is repeated in the other generated DBM classes' FindByPK and FindByPK1, so they all need the same swap and the same comment update, along with any further generated copies that still need a look. A filter that names only projected members still resolves, so existing callers should keep working. When there is no projection, nothing changes. A test should pass a projection plus an extraWhere on an unprojected column and check that the filter resolves and applies. It should also check that a filter excluding the only row gives null from FindByPK.